The field in the SantasGifts25 barrier entity that holds its SeekerBarrierRenderer is called `Rect`. The locals that find and adjust that renderer are `rect`, `rec` and `eds`. In this code base `Rect` also reads like a rectangle or a `Draw.Rect` call, so the names make a fairly subtle rendering hack harder to follow. I want these names to say what they hold, so the next reader can see at a glance which renderer gets hidden and stripped. Behaviour must stay exactly the same: it is a readability cleanup only.

Right now the entity queries the scene for entities tagged Global or TransitionUpdate. It filters them to SeekerBarrierRenderer and loops over them. For the one whose `list` contains this barrier, it stores it in the `Rect` field, sets it invisible, removes its CustomBloom components, and sets every edge's `Length` to zero. It reaches those edges through DynamicData on the private "edges" list. Later, in the render-target pass, it calls `Rect.Render()` between the SpriteBatch begin and `base.Render()`. None of that logic is wrong. The trouble is the names. `Rect` suggests geometry rather than a renderer. `rect` is really a sequence of renderers, `rec` is a single renderer, and `eds` is a single edge.

I'll rename the field to `BarrierRenderer` and the locals to `renderers`, `renderer` and `edge`. I'm renaming rather than restructuring the lookup, for example with `OfType` or by caching the renderer elsewhere. Changing the query or the loop risks changing which renderer is picked up, or the ordering, and the point here is zero behavioural change. The DynamicData key "edges" is a string tied to the renderer's private member, so it must stay untouched. The existing comments about hiding only this barrier's renderer and zeroing edge lengths stay as they are. They already match the new names.

The field is private, so I expect its only uses to be the assignment in the lookup loop and the `Render()` call. It's worth a quick project-wide search for `Rect` uses in this class to be sure none are missed. No tests are needed beyond a compile and a visual check. That barrier should still draw its icon pattern with no wavy outline or bloom, and other barriers should look normal.